Some results from the spirometry reference calculations are wrong. The lower limit of normal for two parameters that already apply a 95/100 scaling to the predicted value comes out about 5% too low. The estimated lung age for both male and female patients is wrong because the FEV1 equation is not correctly solved for age. In one z-score, the constant in the spread term is wrong, so z-scores are off. These numbers drive how patients' results are interpreted. They should match the reference equations: the LLN scaled once, the lung age equal to the age whose predicted FEV1 matches the measurement, and the correct z-score spread.

There are three separate faults in the reference calculations, all in formulas rather than in the control flow. The first is in a z-score calculation. The denominator is built as L times e raised to (4.1543 − 1.8154·ln(age) + constant + SSPLINE), and the constant there is +0.13301. For this equation set the offset should be −0.0381, so every z-score from this branch uses the wrong S. The M and L parts of the same expression look right, so I change only that constant. One thing for testing: a measured value equal to the median gives a z of zero whatever S is, so a check of this fix has to use a measured value away from the predicted one.

The second fault is in two blocks where the predicted value is computed and then multiplied by 95/100. The LLN is then built from Math.Log(pParameter.getPredictedValue()), which already includes that factor, and the result is multiplied by 95/100 again. The existing comment even says it is "scaled by 95/100 again". That double scaling is the bug. The fix is to drop the trailing factor on the LLN in both blocks, so the LLN carries the factor once, through the predicted value. I could instead compute the LLN from an unscaled predicted value and scale it once at the end. But that would mean repeating the full M expression, and the result would be the same. Using the predicted value as it stands is simpler. I also update the comment. After the fix, the ratio LLN/predicted depends only on L, S, age and the splines, not on the 95/100 factor. That ratio is a good thing to test.

The third fault is the lung-age search. The male FEV1 equation has the form ln(FEV1) = −10.342 + 2.2196·ln(height) + 0.0574·ln(age) − 0.0708 + spline(age). To get ln(age), I move the intercept, the height term and the quintic spline in eLAt/100 to the left, then divide everything by 0.0574. The current code does something else. It divides only the quintic by the slope and adds it, and leaves ln(FEV1), the intercepts and the height term undivided. So the value compared against Math.Log(eLAt) is not ln(age) at all. The fix is to subtract the quintic and wrap the whole right-hand side in parentheses before dividing by 0.0574.

The female branch has the same structure with slope −0.027. Its comment explains the sign of the polynomial as a side effect of the negative slope, but that only describes the broken algebra. With the whole expression divided by −0.027 and the quintic subtracted, the sign comes out naturally. The comment just needs to say that the slope is negative.

The rest of the loop stays as it is: eLAt steps by 0.1 up to 100, the difference a is Math.Abs(Math.Log(eLAt) − logeLA_Actual), and a candidate wins only if a < b, so ties still go to the younger age. The patient's real age still only gates entry into the loop. Math.Log of the measured value is still taken as it was. Whatever guards it before the loop should probably be checked, but this change does not touch it. Dividing by a negative slope raises no new edge case beyond the sign.

Tests should cover three things. For lung age, take a known height and age, compute the predicted FEV1 from the male and female equations, feed it back in, and check that the search returns that age within the 0.1 step. For the LLN, check the single scaling in both changed blocks. For the z-score, check against a hand-computed LMS value where the measured value differs from the predicted one.